Under Mono, leaving the colour dialog (frmBarwy) with OK or Cancel should bring back the main window and the settings form. Today the settings form, an MDI child of frmEzo, can stay hidden. This leaves the user without the settings screen they came from.

Both exit handlers, cmdOK and cmdAnuluj, hide frmEzo, close this form, then call frmUstawienia.Show() and only afterwards frmEzo.Show(). frmUstawienia is an MDI child of frmEzo, made one before it is shown in frmEzo's handler. Under Mono, a hidden MDI child that is shown while its parent is still hidden stays hidden. So with the current order the settings form never reappears. The fix is to show frmEzo first and then frmUstawienia, with a short comment giving the Mono reason so nobody puts the order back. I keep the Hide and Close sequence as it is and only swap the two Show calls.

frmBarwyKlas has the same pair of handlers and needs the same reordering. frmUstawienia also sets frmBarwy's MdiParent before showing it, so the dialog does not become a child in its own Load. A UI test should open colours from the settings form, press OK and then Cancel, and assert that frmUstawienia and frmEzo are both visible afterwards.